When the world map is zoomed all the way out, the map camera's view is too tight. The default zoom padding of 20 equals the whole width of the camera rig's range, so the map cannot be framed sensibly. The built scene should keep the zoomed-out view 5 units inside the sides of that range, so the nodes stay in view.

The scene builder creates the world map's camera rig: a WorldMapCameraController tilted 45 degrees down, with the nodes standing on the ground within its range. The builder never sets maxZoomPadding, so the rig keeps its default of 20. The range is only as wide as that default, so a 20-unit margin on each side leaves no room for the zoomed-out view to cover anything useful. Changing the default in the controller would affect every other use of it, so I am setting the value on this built rig only. A value of 5 keeps a margin and leaves most of the range visible. I am also expanding the comment so the next reader knows why 5 was chosen.

Zoom and drag on the map can now be driven by the scripted harness. Its scroll and map swipe commands, plus the camera position and zoom that screen prints on the map, are the way to check the fix. A test should scroll fully out and confirm that the zoom stops with the view 5 units from the range's sides. It should also confirm that a drag stays within the range. How the controller applies the padding to the clamp is something I still need to check against the controller's code.